The VisionGUI blob overlay never draws blobs. It decides whether to draw by checking whether the acquisition's point lists contain the Blob tool's output blob list port, but that port's data lives in the blob lists. The file also has to build against DeviceShell as a class in the VisionGUI namespace. The blob overlay should appear whenever blob data comes back.

In the image-drawing path, the Blob section checks `multipleData.PointLists.ContainsKey(Shell.Inspection.RuntimeProcess.Blob.OutputBlobListPort)` and then reads `multipleData.BlobLists[...]` under that guard. These are different collections. When blob results arrive, the guard looks in the wrong dictionary, so blob shapes are probably skipped. If a point list were ever stored under that key, the indexer into `BlobLists` could throw instead. The guard should test `BlobLists`, the same dictionary the body reads, so the check and the access always agree.

The file also imports `DeviceShell` as if it were a namespace. It now needs to be `using static VisionGUI.DeviceShell;`, which I am making in the other tab file too. With that static import in scope, the bare `Tuple.Create` in the OCR character-box zip is likely ambiguous, so I qualify it as `System.Tuple.Create`, matching the HMI samples. Nothing else in the drawing logic changes.

A test should feed multiple data that has an entry for the blob output port only in `BlobLists` and check that a shape is drawn for each blob. It should also check that nothing is drawn, and nothing throws, when the port is missing.